The channel strip's fader is too narrow for its own knob. The knob reaches 44 px, but the fader is only 30 px wide, and it sits in a 48 px level area next to a 10 px meter. The knob gets clipped and the meter gets crowded. The strip should be wide enough that the fader and its level meter both show in full, side by side.

Today the ChannelStrip holds a FlowLayoutPanel called Levels, 48 px wide. Inside it sit Fader1 at 30 px and VuMeter1 at 10 px. The fader's knob reaches 44 px, so a 30 px fader cuts it off. The FlowLayoutPanel also gives each child its default margin, which eats into the space that is left. The strip itself is pinned to a width and MinimumSize of 50. I will widen Fader1 to 44 px so the knob fits. Levels becomes 56 px, which is exactly 44 plus 10 plus a little spare. I will zero the margins on Levels, Fader1 and VuMeter1 so the two controls touch and nothing wraps to a second row. The strip's Width and MinimumSize go to 58, so Levels fits with a small border. A short comment will record why those numbers are chosen.

The alternative is shrinking the knob inside Fader. That would change the control everywhere it is used, so I would rather size the strip. The other controls in the layout (MuteBox, SoloBox, PolarityBox) stay 48 px wide, and they should still fit in the wider strip. I should check how a mixer with many strips lays out once each strip is 8 px wider. It is worth confirming that the fader and meter stay on one row at 200 px height. There is little here to unit test beyond that layout check.